Combining audio clips always produces a stereo 44100 Hz clip, whatever the inputs are. Mono or 22050 Hz clips come out with the wrong frame count, pitch and duration. The combined clip should keep the channel count and sample rate of the clips being joined.

Right now `Utility.Combine` sums `samples * channels` over the non-null clips, so `length` counts interleaved floats. It then calls `AudioClip.Create` with `length / 2`, 2 channels and 44100 Hz. That hard-coded stereo 44100 assumption is the bug. Two 3-sample mono 22050 Hz clips give 6 floats, which become 3 stereo frames at the wrong rate. Playback speed changes and the channel layout is wrong.

I'll record `channels` and `frequency` from the clips in the first loop, the same pass that already skips nulls. The output is then created with `length / channels` frames at those values. Resampling or remixing mismatched inputs would be much more work. The code already only concatenates raw floats, so I'll treat the inputs as sharing a format and document that in the comment. When every clip is null, `length` stays 0 and the existing early return happens before the division, so a zero `channels` never divides. A test should combine two mono 22050 Hz clips and check the result has 6 samples, 1 channel and 22050 Hz. The existing stereo case should still report 6 samples.